In the waist yaw correction, the corrected angle sits in a local named `ff`. The name tells a reader nothing. It should read as the corrected yaw, so the wrap into 0..360 is easy to follow. Behaviour must stay exactly the same.

Right now the code adds KATSDKInterfaceHelper.yawCorrection to objextraInfoLoco.Waist_Sensor_Yaw_Angle and stores the sum in `ff`. Then it wraps the sum once. If the sum is 360 or more it subtracts 360, if it is below 0 it adds 360, and otherwise it assigns the sum to Waist_Sensor_Yaw_Angle as it is. The comment above already explains the wrap, including the limit that one wrap only holds for sums within -360..720. The two-letter name makes the reader hold that meaning in their head. Renaming it to `correctedYaw` makes the comment and the code match.

This is a pure rename inside one block, so the comparisons (>= 360 and < 0) and the arithmetic stay as they are. I am deliberately not changing the single-wrap logic to a modulo here, so the behaviour stays identical. Other files are getting the same kind of rename treatment at the same time, such as h/l/r becoming headReading/leftReading/rightReading. If there is a test, it should check that a sum of 370 gives 10, -15 gives 345, and 360 gives 0.